In the timeline view, changing filters quickly starts several loads that overlap. Whichever load finishes last fills the event list, so the list can show results for an older filter than the one on screen. The list should always match the most recent filter choice.

Each filter setter on TimelineViewModel starts a refresh without awaiting it. The refresh builds a query from the current filters and awaits _timelineService.GetTimelineAsync. It then clears Events and refills it from the returned page. Nothing ties a response to the request that produced it. When a slower, older request finishes after a newer one, it overwrites the list with stale results. The existing comment even describes this last-finisher-wins behaviour.

I plan to keep a counter field that each refresh increments before the call and captures locally. After the await, if the captured value no longer equals the field, a newer refresh has started, so this one returns without touching Events. Cancelling the old calls with a token would be an alternative. It would mean changing the service call, though, and the stale result would still need to be dropped anyway. The counter is local to this class.

The old requests still run to completion; their results are simply discarded. Anything the method does after the early return is skipped for stale calls too, and that tail still needs a look. This probably relies on the refreshes resuming on the UI thread, so the increment and the compare are never concurrent.

A test should start two refreshes, let the second resolve first and the first resolve later, and check that Events holds only the second result.